The Turkish helper library has no way to resize a two-dimensional array in place while keeping its existing values. We want a general helper that shrinks or grows a 2D array to new dimensions and preserves the overlapping elements. The test suite should cover it next to the other general helpers.

Today the helpers on `Genel` cover things like `RakamDeğeri` and `TCKimlikGeçerli`. Nothing in that group resizes a rectangular array. C# `Array.Resize` only works on one-dimensional arrays, so a 2D array needs its own routine. The routine allocates a new array of the requested size and copies the overlap, which is the minimum of each old and new dimension. Taking it by `ref` lets the caller's variable point at the new array. That matches how callers expect a "redim preserve" to behave, and it avoids making them reassign a return value.

Edge cases are growing versus shrinking in either dimension, and zero sizes. Extra cells default to the element type's default value. The test should shrink a 2×3 int array to 2×2 and check that the left columns survive exactly as {1,2},{4,5}. I'm folding it into the existing general-helpers test and renaming that test to mention array sizing.